The UI test classes each carry their own copies of the same reflection helpers: reading a private field of a form, invoking a private handler, finding a child control by name. They also duplicate the code that creates personnel records. The copies have drifted. Some walk up base classes and some do not, and some include public members while others do not, so a lookup that works in one fixture fails in another. I want a single, consistent set of these test utilities shared by every fixture, so the tests behave the same way and new ones stop copying boilerplate.

In the training-record fixture today, `Field<T>` and `Call` climb `BaseType` until `GetField` or `GetMethod` with `NonPublic | Instance` returns something. If the name is wrong, `type` eventually becomes null and the loop fails with a bare NullReferenceException. The personnel fixture has its own `Field` and `Call` that only check the exact runtime type. The course-catalog fixture has a lowercase `call` that adds `Public` to the binding flags, and a `find<T>` built on `Controls.Find`. The assign-training fixture has yet another `field`. On top of that, the personnel fixture keeps its own modal-answering timer loop, `Answer` and `Reply`, the course-catalog fixture keeps `onDialogs`, `answer` and `accept`, and `AddPerson` exists in two slightly different forms.

The real problem is that the helpers only look alike. The training-record tests rely on the base-class walk. `OnValidating` on a `KZTextBox` is declared on a framework base class, and `kryptonDataGridView1_KeyDown` is probably inherited through the grid control's hierarchy. The personnel-fixture version of `Call` would find the protected `OnValidating`, but not the second of them. Anyone moving a test between files hits differences they cannot see.

Since `ModalScript` already exists and the tests already use it for `Answer`, `Click` and `Run`, I will put the reflection helpers there as static members: `Field<T>`, `Call` and `Find<T>`. Record creation goes on `TestDatabase` as `AddPerson(first, last, groupID)`, next to `Open` and `MainView`. The alternative would be a common test base class, but the fixtures are plain classes whose constructors do database setup, and a static helper keeps call sites explicit without changing the class hierarchy. The cost is that call sites become longer, with `ModalScript.Field<...>` wherever `Field<...>` used to be. Each fixture drops its `System.Reflection` import and its `Hidden` constant.

The shared `Field` and `Call` have to be the most capable of the current copies, or some test breaks. That means they must walk base types the way the training-record version does. `Call` should probably accept public members too, because the course-catalog `call` passed `Public`. I still need to check whether any of its targets are actually public. I also want a clear exception naming the missing member once the walk runs out, not the NullReferenceException the current loop gives. `Field<object>` as used by the assign-training fixture must keep working, so the cast stays a plain generic cast. The local wrappers in course-catalog and assign-training that call `Application.DoEvents()` afterwards can stay as thin wrappers.

For `AddPerson`, the training-record version never sets a group, while the personnel version sets `PersonnelGroup_ID` only when `groupID > 0`. Passing -1 from the training-record fixture keeps its current behaviour. The group and course creators (`AddGroup`, `addCourse`, `addGroup`) are duplicated in the same way and move out as well. Every caller in the personnel, course-catalog and assign-training fixtures needs to switch to the shared versions, and the modal-dialog timers those fixtures own need to be replaced by `ModalScript` usage.

The existing UI tests are the main check. The ones that reach the grid KeyDown handler for Enter and Delete prove that the base-class walk survived. The course-catalog tests prove that `Find` and `Call` still reach what they used to. A small extra test that asks `Field` for a misspelled name and expects a descriptive exception would pin down the failure path.